In the click-through tests, two tests repeat the same setup almost line for line: the sow-zone crop-change test and the Wood-step fell test. Each creates the data folder, writes the farm to save slot 1 with an empty cat file, plays through the title's Continue and Load clicks before its own clicks, and reads the saved farm back. The copies make each test hard to read and easy to get out of step with the other. Each test should state only the farm it starts from, the clicks it makes and what it checks, and should behave exactly as it does today.

Today both tests do the same thing before their real work. They create a "data" directory under the test folder. They write FarmSaveIO.ToJson(state) to FarmSaveSlots.SaveFile(1) and "{}" to FarmSaveSlots.CatFile(1). They call Play with ToTitle plus the Continue click at frame 10 on "V02/Title" and the Load click at frame 15 on "V02/Load", then append their own script and frame count. Last, they load the slot 1 save back with FarmSaveIO.LoadFile. The two tests differ only in the starting state, the script after loading (clicks at 90, 110 and 115 against 30 and 90), the frame limit (120 against 95), and the final assertion. The repeated part hides what each test is about.

I'll pull the shared sequence into one private helper on the test class. It takes the prepared FarmState, the script that comes after loading, and the frame count, and returns the FarmState read back from slot 1. The data directory gets created inside the helper, so neither test needs the path any more. The helper can call Rules() itself when it loads, because Rules() is static and reads the same rules asset each time. The Wood test then builds its state with FarmState.Create(Rules(), 1, true) inline and drops the rules local. The sow test still needs its own rules, because it calls FarmSimulation(rules, state).CreateZone to get the zone id it checks.

I'll leave out one thing on purpose: the resume test near the helper writes its own save and checks coins and SavedAtUtcTicks. It probably has a different setup or a different path in, so I'll leave it alone rather than force it into the new shape. Nothing in the helper should change what gets written or clicked. The Continue and Load frames stay at 10 and 15, the cat file stays "{}", and the slot stays 1, so both scripts run exactly as before. Order matters: the state must be fully changed before it is serialised. That means UnlockedCrops gets "wheat", the zone is created, the tutorial step is set to Wood and the wood count is set to 0, all before the helper is called. Both tests already do this, because they build the state first.

One edge is directory creation. Directory.CreateDirectory is fine to call when the folder already exists, so calling it from the helper in any test is harmless. Loading with a fresh Rules() call rather than the caller's instance should give the same rules, since both come from the same resource.

No production code changes, and the tests already pin down the behaviour: the sow-zone test still checks that the zone's CropId becomes "wheat", and the Wood test still checks for a Fell avatar order on a tree cell. If both still pass with the same scripts and frame counts, the helper is a faithful extraction. Later tests that start from a saved farm can use it too.